Under Mono, when a worker's completion calls Application.Exit, the windows close but the message loop keeps running, so the program never ends. The test harness hides this by forcing the loop to end after several windowless ticks, using Mono internals. The harness should stop doing that. A program whose loop outlives its windows should count as a failure, so tests catch the real bug and the app code can be made to end cleanly.

The harness runs Main on an STA thread and installs a 200 ms timer. On each tick it lists the open forms. It counts consecutive ticks with no open form, and at five it reaches into Application's nested MWFThread type by reflection. It takes the current ApplicationContext, sets a throwaway form as MainForm, and shows and closes it, which ends the loop. So a Mono quirk is papered over: Application.Exit from a completion handler leaves the loop alive. Because the harness ends the loop itself, the test passes even though a real user would be left with a process that never exits. I am removing that workaround. The app code that ends the program (the updater's finish path, the tray-icon exit paths, and the reboot paths) will call this.Close() instead of Application.Exit, so closing the main window ends the loop the normal way.

Without the workaround, a stuck loop must not hang the test run. I make the STA thread a background thread so it cannot keep the process alive. I join it with a 70-second limit, a bit beyond the 60-second timer deadline, and treat a failed join as timedOut. Then the existing "Main did not end" assertion reports it. The flow tests should now drive the real finish button rather than closing the form directly. They should also assert the persisted history and config entries, proving that the app's own close path ran to completion.